Every test class that drives the started program repeats the same setup: it starts the program as the README does (admin admin 1), makes a user input for the main window, and closes the program afterwards. That copy should live in one place, so the test classes stay short and cannot drift apart.

Right now PelvaLixJobsTests implements IDisposable itself. It starts the program through a field initializer calling ProgramStart.Start("admin", "admin", "1"), and its constructor builds a UserInput around the form. Its Dispose closes every open form other than the main one and then calls ProgramStart.Close. The other test classes repeat the same form field, user field and closing code almost word for word. I'll put that common part in an abstract base class in the shared user-input file, which the test projects already link. It will own form and user, and it will close the program in a virtual Dispose. Plain composition would still leave a field and a Dispose in every class, so a base class is the better fit.

The fields need to be visible to the subclasses in the linked projects, so I'll make them internal. This class keeps its own cleanup of stray forms, which means it overrides Dispose and must close those forms before calling base.Dispose, since that call closes the main form. The Any constant stays where it is. The existing tests should run unchanged. I still need to check that each subclass constructor runs after the base has set user, which holds because C# runs base constructors first.